Several "Add…" methods on the instrument data class take an enum key parameter named `method`, documented only as "The method." The keys are positioning offsets, stepper positions, temperature AD offsets and limits, plate settle delays, report statistics and temperature elements. None of them is a method, so the name and the XML docs mislead anyone reading the code or its IntelliSense. Each parameter should be named and documented for what it actually is. Behaviour must not change: each method should still store the value in the same dictionary under the given key.

Six setter-style methods exist today: AddPositioningOffset, AddCurrentStepPosition, AddTemperatureADOffsetsLimits, AddDefaultPlateSettleDelays, AddReportStatistics and AddTemperatureDataElements. Each takes an enum value from a nested type on InstrumentCmdParser, plus a value. Each writes the value into a private dictionary keyed by that enum, such as _positioningOffsets[method] = value. All of them call the key parameter `method`, and the param doc just says "The method." That looks like a copy-paste leftover from a method-keyed setter. For these keys it is simply wrong and makes the public API harder to read.

The fix is to rename each parameter to match its enum type and rewrite its param doc. The new names are offset, position, limit, delay, statistic and element. The docs become short phrases such as "The positioning offset.", "The stepper position.", "The offset or limit.", "The settle delay.", "The statistic." and "The temperature element." I also update the dictionary index expression in each body to use the new name. The summaries and the `value` parameters stay as they are.

One alternative is to leave the names and only fix the docs. The parameter name still surfaces in IntelliSense and in named-argument calls, though, so the doc and the name would disagree. Another option is a generic name like `key` for every method. It is consistent, but it says less than a name tied to each enum. The per-type names read naturally at the call site and match the dictionary each method fills.

The main risk is named arguments. Any caller that passes `method:` to one of these methods will stop compiling after the rename. Positional callers are unaffected, because the types and order do not change. I still need to search the solution for `method:` at call sites of these six methods, probably in the command parser that fills this object, and update any I find. Reflection or serialization keyed on parameter names is unlikely here, but a quick search costs little. Other methods in the class may also use `method` for a genuinely method-keyed dictionary. I leave those alone, since their name fits.

TemperatureADOffsetsLimits covers both offsets and limits, so the single word `limit` is a slight compromise. The doc text "The offset or limit." makes the dual meaning clear. For AddTemperatureDataElements, the parameter spans a multi-line signature, and the trailing comma-and-space layout should stay consistent with the surrounding code.

No runtime behaviour changes, so there is no new logic to test. Existing tests that call these methods should still compile and pass. If any test uses named arguments, it needs the new names. A small check that each Add method stores its value under the given key, and that the value reads back through the matching accessor, would confirm the body still indexes the right dictionary after the rename.